The special offer lives reward label shows the wrong duration when the reward is a day or longer. For example, 24 hours displays as minutes, and 30 hours displays as 6 hours. The label should show the full number of hours so players see the real length of the reward.

The reward amount is in seconds and goes into a TimeSpan. The code checks timeSpan.Hours to choose between the minutes format and the hours format. Hours is only the hour component, from 0 to 23, and it drops whole days. So an amount of exactly 24 hours gives Hours equal to 0 and falls into the minutes branch, which prints Minutes (also 0). An amount of 30 hours prints 6. The fix is to use the total hour count, truncated to an int, in both the branch test and the formatted value. Truncating keeps the current behaviour for partial hours.

I'm not adding a days format, because the localization keys here only cover minutes and hours. Amounts under an hour still show Minutes, and Minutes is correct there. Tests should cover 3599 seconds giving 59 minutes, 3600 seconds giving 1 hour, 86400 seconds giving 24 hours, and 108000 seconds giving 30 hours.